When a data grid in this user control has no data source or no rows, the empty-grid message is drawn in the paint handler. Drawing breaks or throws afterward, so the control cannot repaint reliably. The message should draw and painting should keep working normally.

In the paint handler, both the no-DataSource branch and the zero-rows branch take e.Graphics inside a using block. When the block ends, Dispose runs on a Graphics object the handler does not own. The paint pipeline still needs that object, so later drawing on it fails, probably with an ArgumentException or an invalid-parameter error during painting. I keep the surrounding brace blocks and just assign e.Graphics to a local g without the using. That changes the least and leaves the message drawing intact.

The Font created in each branch still is not disposed. Wrapping it in a using would be the correct fix for it, but it is a separate issue and I leave it alone here. A test should paint the grid with DataSource null and then with an empty source, and check that painting continues without an exception. It should also check that the other paint steps still work after the empty-grid message is drawn.